When the divisions themselves serve as unit works and hold their bill items directly, the WHN14 XML export (XmlType 2) does not list each bill item under its own unit-work section. The wanted outcome is that every QDXM appears inside the DWGCBJ whose BH is its division code, such as 0101 or 0105. This matters because otherwise the exported file misplaces or drops bill items for projects structured this way.

In the unit-work export of convertXML_WHN14, NowFloor.GetLeafNode(cDeptTask) returns the leaf groups, and whenever that list is non-null the code assumes they are section groups. It writes each one as its own section with a total and bill list. The comment says bill items go directly under the unit-work section only when there are no leaf groups. When the unit works are the divisions themselves, the leaf list probably holds no real group nodes, yet it is still non-null, so the direct-listing branch never runs. I will tighten the condition so the group path is taken only when at least one leaf has GetNodeType() below 50. Checking only for an empty list would not catch this case.

For the test, I set speciality = '建筑' on PWBSINFO parts B1 and B2 and export with XmlType 2. The test should pin down the exact order and nesting of the output: 0101:010101001001 0105:010501001001 0105:010502001001, found by taking each QDXM's ancestor DWGCBJ BH.